The dialog service's contract discovery scans every loaded assembly. It fails as soon as one assembly has types that cannot be loaded. A throw from view model creation also leaves the component model's semaphore unreleased, which can hang later callers. Discovery should skip unloadable types and keep the rest, and the semaphore should always be released.

Right now the discovery query calls assembly.GetTypes() inside SelectMany over AppDomain.CurrentDomain.GetAssemblies(). If any loaded assembly has a type whose dependency is missing, GetTypes throws ReflectionTypeLoadException and the whole query fails, so no contracts are found. The fix is to catch that exception per assembly and use ex.Types, filtering out the null entries for the types that failed. I'm not swallowing every exception or skipping the whole assembly, because the loadable types there may still include valid contracts.

The second issue is in the Select. It calls _SimpleComponentModelServiceEx.WaitForSemaphore(), then GetViewModel, then ReleaseSemaphore(). The existing comment even says an exception in between skips the release. Wrapping GetViewModel in try/finally guarantees the release and still lets the exception propagate, so behaviour on success is unchanged. I'll update the comment to match. Tests should check two things. First, an assembly that throws ReflectionTypeLoadException still yields its loadable contracts. Second, after GetViewModel throws, a later wait on the semaphore does not block.